Query blocks cannot yet describe everything the grid builder needs. The ColDirect layout name points at the wrong layout: as a block's field-drag direction, it should mean that indicators run down the rows and records run across the columns. An indicator with no gather type of its own should take its field's gather type. Indicators also need optional pre-warning bands. A block's query info should carry the data area it reads and extra conditions the caller adds at run time. Without these, grids come out with the wrong orientation or wrong totals.

Today QueryLayoutType has RowLayout, ColLayout and ConditionLayout plus two alias names. ColDirect is set equal to ColLayout. That is backwards for its only real use, as a block's FieldDragType. Laying the field drag's items out along the rows means the records run along the columns, and the columns are what get paged. So ColDirect must equal RowLayout, like 上述 (a name whose meaning is unclear beyond that alias). I want the doc comment to spell out this reading so nobody flips it back. Any code that compares against ColDirect while expecting ColLayout still needs a look.

QuerySelectItem.GetFieldGatherType() only returns the item's own GatherType. When an item leaves that as NONE, the grid would not total its column. I am adding an overload that takes the FieldDefine: it keeps the item's type unless that is NONE, and then falls back to field.GatherType. With a null field it just returns the item's value. I am keeping the parameterless method, since existing callers may rely on it. For pre-warning bands I am adding a nullable PreWarnSetting with a getter that returns an empty QueryPreWarnSetting when none is set. Callers then never branch on null, but anything they set on that fallback object is not stored.

IQueryInfo gains DataArea and ConditionDrags, and QueryInfo starts ConditionDrags as an empty array so iteration is safe. I still need to check that QueryInfo.Clone copies both new fields. Tests should pin down four things. First, an amount item with NONE picks up the field's sum gather type. Second, ColDirect equals RowLayout. Third, ConditionDrags is non-null on a new QueryInfo. Fourth, GetPreWarnSetting never returns null.